When I add a supplied article to a new outsourced operation in the operation window, the article appears in the supplied-article list. The list should also show where the article is taken from, which is the standard storage place's area. A user needs to see the outgoing store before saving. The test for this flow should check that the store is displayed, not only that a row was added.

The test BeistellungImFensterHinzufügen currently opens the operation window and ticks Fremdleistung. It adds BS-270 with 4 pieces through the BeistellDialog, then asserts only that lvBeistellungen holds one item. After saving it checks the database row: fpMenge 4.0000 and the standard storage place's ID. Nothing checks what the list row shows for the storage place. So if the Lagerplatz column is empty, or shows a type name because the area object is turned into text by default, the test still passes. I'm making the storage area render as its Bezeichnung through ToString, so a list column that formats the area shows its name.

In the test I fetch the list as BeistellListView. I assert there is exactly one row with Assert.Single, which is as strict as comparing the count, and it gives me the row. I find the column by looking up the chLagerplatz ColumnHeader's Index rather than hard-coding a position, so reordering columns won't break the test. The expected text is LagerEinrichtung.GetEinrichtung().Standardlager.LagerBereich.Bezeichnung, the same standard place the database check already uses for its ID. I'll update the doc comment to describe the shown store too. The list's column wiring probably still needs a look, to confirm it really displays the area there.